The colour and handle helpers in devDept.Graphics do not speak the types the SharpDX renderer uses. ToFloatColor returns a FloatArrayBuffer rather than a colour value SharpDX accepts. AppendRgba takes that same buffer. GetHandleValue wants a BoxedValue instead of a plain native pointer. The UV-mapping code builds its texture transform through an unclearly named helper on UtilityEx. Callers must convert or wrap values before handing them to SharpDX, which adds friction and room for mistakes. These helpers should take and return SharpDX's raw colour type and IntPtr directly, with conversion results unchanged.

Right now the three ToFloatColor overloads divide each byte channel by 0xFF and pack the four floats into a FloatArrayBuffer. The overload with no alpha argument uses an alpha of 1. AppendRgba has an overload that reads R, G, B, A from such a buffer into a float array at a running index. GetHandleValue takes a BoxedValue and, when IntPtr.Size is 8, converts through long so all 64 bits survive. The two UV triangle builders get their texture transform from UtilityEx.ahnu with scaleU, scaleV, offsetU, offsetV and rotateUV. That name is unclear and says nothing about what it returns.

The need is that these helpers feed Direct2D/Direct3D code through SharpDX. SharpDX wants a SharpDX.Mathematics.Interop.RawColor4 for colours and a raw IntPtr for native handles. A FloatArrayBuffer or BoxedValue forces every caller to adapt. So I retype the ToFloatColor overloads to return RawColor4 and the matching AppendRgba overload to accept one. RawColor4 has a four-float constructor in R, G, B, A order and exposes R, G, B, A fields. The arithmetic and the body of AppendRgba can stay exactly as they are. GetHandleValue takes an IntPtr, which the IntPtr.Size check already assumes. For the transform, I call a clearly named Utility.GetTransformationMatrix with the same five arguments, if it exists with a compatible return type. I still need to confirm that it builds the same matrix as the current helper.

I could keep FloatArrayBuffer and add implicit conversions to RawColor4. That would leave two colour representations and hide allocations or copies at every call. Changing the signatures is cleaner, and the compiler will flag every caller that still expects the old type.

Edge cases: the byte-to-float mapping must stay identical, so 0 becomes 0, 255 becomes 1, and 128 becomes about 0.502. The three-argument overload must still yield alpha 1. RawColor4 is a value type, so any code that mutated a returned FloatArrayBuffer in place, or relied on reference sharing, will now act on a copy. I need to check callers for that. For GetHandleValue, the 64-bit path must keep the high bits. The 32-bit branch should still produce the same unsigned value for pointers at or above 2^31.

Other places need a look too. That means every caller of ToFloatColor, AppendRgba and GetHandleValue, any field typed as FloatArrayBuffer holding these colours, and any remaining uses of UtilityEx.ahnu elsewhere. Tests should pin down several things. The channel values of RawColor4 for the byte and Color overloads should match, including the default alpha. AppendRgba should advance the index by four and write R, G, B, A in order. GetHandleValue should round-trip a large pointer on 64-bit. The UV data produced for a known triangle should be unchanged.